The analysis view's toolbar has no working import action. Users want to take last year's analysis workbook and load every sheet that the importer recognises into the current region. When that finishes, they want a message saying whether it succeeded, so they don't have to re-enter the data by hand.

The toolbar handler switches on the button name. "Ok" passes to the FXB info control's view model, and "Scsnfxb" runs the generate command, but nothing handles "Import". The import logic belongs in AnalysisImporter: its SheetNames lists the sheets it knows, and ImportSheet takes a file, a sheet and a region code. So the handler only needs to run through SheetNames with the path from txtInputFile.Text and _viewModel.Dqdm2. I'd rather not hard-code sheet names in the view, because they would drift away from the importer.

The importer reports problems through the static AnalysisImporter.strMes. I have to clear it before the loop so an earlier run's message doesn't show again. Afterwards, if strMes is empty I show "导入完成", and if not I show the accumulated message. An empty or wrong file path is probably left for ImportSheet to report, which I still need to check. A test should confirm that every known sheet is imported for the region, and that strMes holds any errors.